In the report designer, a group header's SortingSummary cannot be edited through a dialog in the property grid. Users should be able to open a dialog there, turn summary sorting on, pick a field from the report's data, and choose the function and sort order. On OK, their choices should be written into the band's existing summary.

The dialog form starts from the band's current summary and never changes it. It only exposes the user's choices through SortingEnabled, FieldName, Function, SortOrder and IgnoreNullValues. So something else, probably a UITypeEditor on the SortingSummary property, has to show the form, and only on DialogResult.OK copy those values back onto the same XRGroupSortingSummary instance. Changes should probably go through the designer's component change service so undo and serialization see them. I want to keep the existing instance rather than swap in a new object, because the band owns it and other code may hold a reference to it. On Cancel, nothing should be touched. The field list comes from the report's effective data source and DataMember, falling back to the host's root component when the band has no Report. The field box is an editable DropDown, so typed names must still be taken.

The test adds a group header, drives the dialog through GridEditorService, and checks several things. The field combo lists Name and Price. Edit returns the very same summary object. Enabled, FieldName and SortOrder take the values entered in the dialog, while Function stays at SummaryFunc.Sum, presumably the current or default value.